The RBD automation client code has accumulated clutter that makes it harder to read and review. Objects are created and then immediately replaced. Parameters carry a name that looks like an event ID prefix rather than saying what they hold. Casts and fully qualified type names repeat what the compiler already knows. There are misspelled comments, and single-use temporaries are returned on the next line. One method wraps its work in a try/catch inside a try with an empty finally and uses one-letter progress counters. Clean this up without changing any behaviour, task progress values, states or exceptions.

The client class builds tasks and events in several places. In some of them it allocates an object and then allocates it again straight away: `rObj = new EventTypeInfo()` right after its declaration, `kvpair4 = new KeyValue()` the same way, and an `RbdApi.ManagedObjectReference` that is overwritten by `ConvertToRbdMoRef` on the next line. `AddDeployRule`, `RemoveDeployRule` and `mgmDeployRule` take a string named `com_evteto_rbd`. It is really the task type ID passed to `createTaskInfo`, and the name collides visually with the `com_evteto_rbd_*` constants the callers pass in. I want to rename it to `taskTypeId`. Because these are positional parameters, callers are not affected. The rename only touches the signature and body of each method.

The method that walks the live rule set is the messiest. It has an outer `try` with an empty `finally` around an inner try/catch, and `j` and `i` as progress counters. The empty `finally` does nothing, so I can collapse the two into one try/catch. I will hoist `profiles` above the `try` and rename the counters to `progress` and `step`. The arithmetic stays exactly the same: start at 10, add `50 / profiles.Count` per profile, skip profiles without an image profile without advancing, then add `40 / RuleList.Length` per rule. The catch still sets the error state, nulls `taskInfo` and wraps the exception in `DeployAutomationError`. So inner `DeployAutomationError`s still get wrapped a second time, just as they do now. Inside the rule loop I will pass the already cast `_profile` rather than casting `_o` again.

The `(ManagedEntity)` casts on `_host` and `_testResult.VMHost` need the most care. Removing a cast can change which `ConvertToRbdMoRef` overload gets chosen if there is an overload more specific than `ManagedEntity` for the host's static type. The helper is already called with a `hostSystem`, a `RemoteImageProfile` and a `VIObjectCore`, so there are several overloads. Before I drop each cast I need to check the `RbdHelper` overload set and confirm that the declared types of `_host` and `VMHost` still resolve to the `ManagedEntity` one. If a more specific overload exists, the cast has to stay.

I also want to write `SwitchActiveDeployRuleSet`'s return type as `RbdApi.ManagedObjectReference` instead of the full `EvteTo.net.ImageBuilder.Rbd` name. That only holds if this file's `RbdApi` alias points at that same namespace, which I still need to check. The same goes for shortening `EvteTo.net.RBDAutomation.Interop.VIObjectCore` to `VIObjectCore`, which needs that namespace imported and no other `VIObjectCore` in scope. The rest is small: fix the "nenw" typo and the uppercase misspelled association comments, and return `configurationManager.getInfo()` directly from `GetDeployOptions`.

The same kind of tidy-up goes through the neighbouring files. In the types file I remove a duplicate alias, `ImagebuilderApi`, that points at the same namespace as `ImagefactoryApi`, provided nothing still uses it, and fix the "ouruid" typo. In the address helper I drop a dead `i = 0` assignment that nothing reads afterwards, as long as `i` really is unused below it. In the serialization utility I rename `_FileStream` to `_MemoryStream`, since it is a `MemoryStream`, and return `Convert.ToBase64String` and `Deserialize` results directly. Dropping the `(object)` cast there changes nothing, because `Deserialize` already returns `object`.

None of this should change observable behaviour, so tests should pin the current results down. For the rule set walk: with three PXE profiles that all have image profiles and associated entities, progress should move in steps of 16 from 10 to 58. A profile with a null image profile should not advance progress. A successful run should end in the success state, and a failure during conversion should leave the task in the error state and surface a `DeployAutomationError`. For each call site that loses a cast, a test should confirm that the same MoRef reaches the web service. For the serializer, a round trip through serialize and deserialize should still return an equal object.